Button handlers across the fragments, including the ministry screen, ask the host to play a sound by passing the bare number 1. A reader can't tell which sound that is. Picking a different sound later means hunting for literals that could mean something else. The same screens also wrap the constraint-side constants in casts that add nothing and make the arrow-positioning code noisy. I want every click sound request to say by name which sound it plays, with exactly the same sound as today. I also want the arrow layout code cleaned up without moving any arrow.

Right now each click handler in this ministry fragment calls mcallback.Click(1) before doing its real work. That covers the close button, meeting, status, decision, prev and next, the ministry image tap, and the decision list item tap, which opens a decision at tutorial step 12 on the first row, from step 17 on, or once the tutorial is finished. Many other fragments do the same thing in their close, cancel, confirm, collect and next-day handlers. One of them even has a comment saying every button plays sound 1. The number identifies a sound in some table the host keeps, but nothing at the call site says so.

The cause is simply that the sound identifiers were never given names. I plan to add a Sound enumeration under Constants. Its member Click_Normal has to carry the value the literal has today, so that the host receives the same integer and plays the same sound. I'll double-check that mapping before anything else, because getting the enum value wrong would silently change the audio of every button.

I could change the callback's Click method to take the enum directly instead of an int. That would be stricter, but it means touching the host's implementation and any other callers, and possibly its internal lookup. I would rather keep Click's int parameter and cast at each call site with (int)Constants.Sound.Click_Normal. The contract stays the same and only the intent becomes readable. The signature can be tightened later in a separate step if that seems worth it.

While I'm in the Load method, the tutorial arrow placement calls set.Connect with (int)ConstraintSet.Top, Bottom, Left and Right on both anchor arguments. These constants are probably already plain ints in the binding, so the casts are redundant. I'll confirm that before dropping them. Removing them leaves every anchor, target view and margin exactly as it is: 0, 10, 25 and 30 where they appear today. That includes the special case where the arrow spans from the meeting button's right edge to 30 inside the status button's right edge. The comments about the arrow's position and the tutorial step rules stay accurate, so they stay put.

The other fragments need the same two edits. The Click literal becomes the named value in each of them. The arrow placement in the fragment that navigates to screens 9 to 12 drops its casts the same way. The navigation numbers there are a different concept, and I'm leaving them alone for now. Files that use the new constant need access to Constants; they probably already have it, but I'll check that each one compiles. After that, I'll search the whole project for any remaining Click(1) so no call site keeps the raw number.

For testing, the main thing to pin down is that Constants.Sound.Click_Normal converts to the same integer the literal used, ideally with a small assertion so a later reorder of the enum can't change it unnoticed. Beyond that, a quick pass through the tutorial steps on the ministry screen should show each arrow landing where it did before. Tapping each button should play the same sound as before.